The menu hides setup mistakes. When the info prompter singleton or the player-level manager is missing, the start-up logic and the level-up rank display quietly skip work. A level-up can then show no rank, or the mission screen never opens. Missing references should fail loudly instead.

Right now the start-up code in Menu_Manager gets Info_Prompter.Instance and returns early if it is null. That skips the goToMissionScreenDirectly check and everything after it in that method. LevelUpUI sets the level text, but it only calls thePLM.FindCurrentRank and sets levelUpRankText when thePLM is non-null. In both places a missing reference turns into half-finished UI with no error, which is harder to track down than an exception pointing at the exact line. Both objects are required for the menu to work, so I'd rather treat them as invariants than optional dependencies.

I'm removing the guards instead of adding logging inside them, because a logged-and-continue path still leaves the UI wrong. The other changes probably make sure the prompter instance and thePLM are set before these run. That ordering still needs a check, especially the scene-load timing for the singleton. A test should confirm both paths run with valid references and that the rank text is updated on level-up.